The UI projects import many DevExpress namespaces they never use, mostly internal helper, view-info and painting namespaces. These imports make type names ambiguous and tie the code to DevExpress internals. Remove them so the code builds cleanly, with every reference pointing at the intended type.

This file imports several DevExpress namespaces that nothing here seems to use: DevExpress.Utils.Animation, Docking.Helpers, Docking2010.Views.WindowsUI, Docking.Visualization and Docking.ViewInfo. Each one adds names to the lookup scope and probably invites collisions. The same is true across the other UI files I'm cleaning up. Here the `else` branch creates a bare SEBIRegistratonInfo and then sets FixedDialog, no minimize box and no maximize box. That bare name only works if the current set of usings happens to resolve it, and it is probably ambiguous, or fragile, against another type of the same name.

I'll fully qualify it as FenbeNor.BaseUI.DALVEVIK.Common.SEBIRegistratonInfo. I won't add a using for DALVEVIK.Common instead. Another file already aliases MessageCenter out of that namespace, which hints that importing it wholesale could trigger new clashes. A fully qualified name keeps the fix local to this one spot. I still need to check that the partial or designer halves of these forms don't rely on the dropped namespaces. The test is a clean build without ambiguity errors, and the registration form should still open as a fixed dialog with minimize and maximize disabled.